In the route list form, moving a route point up or down is supposed to be refused while the waypoint grid is sorted by anything other than the default index order. Under Mono, after the user sorts by clicking a column header, the move still goes ahead and rows end up in unpredictable places. The move should be refused there too, with the offer to restore the default sort.

Today the move handlers in frmListRoutes decide whether a custom sort is active by comparing RouteWaypointsBindingSource.Sort with cSortRouteWaypoints. Mono's DataGridView sorts the underlying list when a header is clicked but leaves the binding source's Sort string untouched. The guard therefore sees the default string, thinks the order is the index order, and lets the move through. I'll read the sort in force from the list itself: SortProperty's name must equal cSortRouteWaypoints and SortDirection must be Ascending. Using the null-conditional on SortProperty covers the unsorted case. That case is treated as a mismatch, so the guard fires and the user is offered the reset. The same check belongs in both the move-down and move-up handlers.

For the test, I extend the existing move-up scenario in GpsFilesTests. I sort the grid programmatically by the waypoint name column, descending, which goes through the grid the way a header click does. Then I select row 1 and raise MoveUp through RaiseAnswering. The test pins that the rows stay "3 B3", "1 B2", "2 B1", meaning nothing swapped. Afterwards it sets the binding's Sort back to "IndexWpt" so the following new-row steps start from the default order.